The scripted harness's drag command always moves the pointer in 30 fixed steps, whatever the distance, so long drags jump and short drags crawl compared with a real finger. Its text dump also lists GUIText objects whose colour is fully transparent. Drags should move about 10 pixels per frame, and invisible text should not be reported.

The drag helper presses at x1,y1, advances a frame, then moves in a fixed 30 steps toward x2,y2 before releasing. Scripts that read speed or pull from how far the pointer travels per frame therefore see a distorted gesture. With the game scenes now being added, this matters more, since a short pull and a full pull are meant to produce different arrow speeds. I'll compute the step count from the Euclidean distance divided by 10, with a floor of 1 so that a zero-length or very short drag still makes one move and the loop never divides by zero. The interpolation stays integer, so intermediate points are truncated. That is acceptable.

The state dump prints every enabled GUIText with non-empty text. The new game scene creates texts such as LevelUp with alpha 0 that are faded in later, so they would show as present. I'll add a check that color.a is above zero. A drag of a given length should produce the expected number of moves, and transparent text should be left out of the dump.